The rrTxt text box does not remember AcceptsTab when it is set to true in the designer. After a reload, the setting is gone. The designer should save any value that differs from what the inner text box starts with, so that form layouts survive a round trip.

In rrTxt, AcceptsTab just passes through to the wrapped txt box. Its getter returns txt.AcceptsTab. Because the property is marked DefaultValue(true), the designer treats true as the default. So when someone turns the property on, ShouldSerializeValue returns false and nothing is written. Turning it off gets written, which is the opposite of what is wanted. The inner box probably starts with AcceptsTab false, as a standard text box does. That means the attribute misstates the real starting value. I could add a ShouldSerializeAcceptsTab method, or remove the attribute. Setting DefaultValue(false) is the smallest fix, and it matches the other passthrough properties.

The test should work the way the designer does. It gets the property descriptors through TypeDescriptor, sets AcceptsTab to true, and asserts that ShouldSerializeValue is true. I still need to check the neighbouring properties, like AcceptsReturn, for the same mismatch.